A destination target set with an offset from an object goes wrong in two ways. A copy loses the offset, and once the object is destroyed, each query drifts the position further. It should always report the object's last position plus the offset.

Today the copying `setTarget(DestinationTarget)` copies `Target`, `TargetPos`, `KeepDistance`, `IsTargetObject` and `HasOffset`, but not `Offset`. A copy therefore believes it has an offset and uses whatever its own `Offset` was. Separately, when `HasOffset` is set, `getTargetPos` writes `TargetPos + Offset` back into `TargetPos` before returning it. While the object is alive, `TargetPos` is probably refreshed from its transform on each call, which hides this. Once the object is destroyed, nothing resets `TargetPos`, so every call adds the offset again.

The fix is to copy `Offset` alongside the other fields. `getTargetPos` should also return `TargetPos + Offset` without storing it, so `TargetPos` keeps meaning the base point. I would rather keep the offset out of the stored state than try to track whether it has already been applied.

A test should check that the copy reports anchor plus offset. It should also check that after destroying the anchor and stepping the engine, repeated calls all return the same value.